The intro account-check page no longer matches the current scene-controller and alert-box API. Its calls that move to server selection pass named options the page-change method does not accept. Its Escape-key checks compare the alert's state against an enum name that is not the one the alert box now uses. The goal is for the page to build against the API as it stands, and to behave as before. Escape should close an open alert rather than open the exit popup, and every login path should still reach server selection.

Today IntroExternCheck reaches server selection from three places: when an account auth token is already stored, after a platform login finishes and the account type is saved, and after the user confirms the guest-login warning. Each calls UISceneController.Instance.ChangePage with named arguments isAnimation: false and isAutoOff: true. Two Escape handlers test compAlert.STATEPOP against AlertBox.AlertState.OFF. One is in the key-polling branch, where an open alert is hidden instead of showing the exit popup. The other is in the wait loop, which hides the alert and breaks out. Sibling pages show the same mismatch. IntroLogin compares against yet another name, ALERT_STATE.NONE, and it is moving to AlertBox.State.IDLE. MainUIIdolStar is dropping its named arguments to ChangePage and TCPLoader in favour of positional ones. The cause is stale call sites against a renamed API, not a logic fault.

For the alert checks I will use AlertBox.State.IDLE, the name the other intro page is moving to. The meaning stays the same: any state other than idle counts as an open alert. For ChangePage I will pass only the page. I could instead map the two booleans onto whatever positional parameters exist now. But I am not sure the old isAnimation and isAutoOff flags match any current parameter one to one, and guessing their order could silently turn on a push or a keep-previous behaviour. I still need to look at the method's defaults. I want to confirm that a plain call leaves the intro page the way server selection expects, with no push onto a stack the intro flow never pops.

Several other files need the same renames, and more call sites outside this file probably exist too. A test should check three things. Each of the three login paths ends on SERVER_SELECT as the current page. Pressing Escape with an alert open hides it and does not show the exit popup. In the wait loop, Escape with an alert open exits the loop without quitting the app.